The helpers that reset the `chi` field in Module1 (`rzs`, `stv`, `tov`, `uio`) do not compile, because they assign a literal zero to a field whose type does not accept an integer. They should clear `chi` to its empty state so the project builds and the resets behave as intended.

Each of these unsafe static helpers clears `chi` by assigning `0`. Neighbouring helpers like `stt` and `uim` do the same to `chm`. That fits `chm` being numeric. `chi` is probably a pointer or reference type. The `unsafe` modifier suggests a pointer, and C# has no implicit conversion from the integer literal 0 to a pointer type, so the assignment is rejected. The intent is plainly to reset `chi` to "nothing", so I write `chi = null` in `rzs`, `stv`, `tov` and `uio`. I leave `chm` and the `YesNoMaybe` assignments alone.

A cast such as `(char*)0` or `default` would also compile. `null` says the intent most directly, though, and it works whether `chi` is a pointer or a reference. Other partial parts of Module1 may assign zero to `chi` or compare it with zero, and those still need a look. A test should check that the build succeeds and that after each of these helpers runs, `chi` reads as null.